Two objects of this DMO data type that compare equal can still produce different hash codes. Equals compares attribute mapping values by their string contents, but the hash uses the positional string objects themselves. This breaks dictionary and set lookups, so equal objects must hash identically.

GetHashCode XORs Content's hash with a hash folded over AttributeMappings. For each pair it XORs in the key's hash and pair.Value.GetHashCode(), where Value is an IPositionalString. The existing comment already admits the mismatch: Equals compares the string values, while the hash comes from the positional string objects. Unless IPositionalString overrides GetHashCode to use only its value, which I'd rather not depend on, two mappings with the same text from different positions hash differently. That breaks the Equals/GetHashCode contract.

The fix is to hash pair.Value.GetValue() so the hash follows what Equals compares. GetValue() may return null, so I coalesce it to string.Empty. That makes null and empty hash the same, which is fine because the contract only requires that equal objects hash alike. I'm not changing IPositionalString's own hashing, since position probably matters to it elsewhere. A test should build two instances with the same Content and the same mapping strings from different positions, then assert they are Equal and their hashes match.